If the logger is swapped with ChangeLoggerTo while the model is connected, the old logger is disconnected but the model still thinks it is connected. A later Connect then does not reach the new logger. Swapping loggers should leave the model disconnected, so that the next Connect really connects the new device.

In ChangeLoggerTo, when Connected is true, the model calls Disconnect on CurrentLogger and then replaces it with newLogger. The Connected flag is never cleared, so it still reads true for a logger that was never connected. Connect probably checks that flag and returns early, which would explain why the new logger never gets its own Connect call. The fix is to set Connected to false right after the disconnect block. I put it outside the if, so the flag is always false after a swap whatever state it was in. I would rather not connect the new logger inside ChangeLoggerTo itself: that needs a port, and it would quietly change what a swap means. Other code that reads Connected right after a swap still needs a look.

For the test, the fake ReadOutLogger needs a public Connects counter that Connect increments. The test attaches one logger, connects, swaps in a second, and calls Connect again. It asserts that Connect returns true and that the new logger's counter is exactly 1.